In SaveProgress, the field holding the SCORM version to append to the packer's "/pack" argument is named m_nVersion. The "n" prefix suggests a number, but the field is a string such as "1.2" or empty. That misleads readers and tests. The field should be named to match its string type, and the packing behaviour must stay exactly the same.

SaveProgress declares a public string m_nVersion that defaults to "". In the auto-pack path it is concatenated right after "pak" or "dir" when I build the ViOLET.exe arguments. The comment there names it too. The "n" prefix follows a convention for numeric members, and it sits beside m_bAutoPack, whose prefix does match its bool type. So I'll rename it to m_strVersion. It stays a string rather than becoming a number, because the value is spliced into the command line as text and the empty string has to mean "no version suffix".

The field is public, so every writer has to change with it. That means the caller that sets it when saveType is 1 and the test helper that initialises it to "1.2" or "". I also need to update the comment beside the argument construction. The argument string itself stays the same character for character. The existing tests that exercise SCORM and non-SCORM packing should keep passing with only the name updated. Any further reference to the old name would fail the build, so compiling confirms the rename is complete.